The retaining-wall calculation code identifies the soil analysis type (EFP, Coulomb, Rankine, at-rest) by bare integers 0–3 in its switch statements and conditions. It also repeats the literal 62.4 for the unit weight of water wherever submerged density or hydrostatic load is computed. One check already uses a named value for Coulomb, so the file is inconsistent. This makes the code hard to read and easy to break if a numbering or unit value ever changes. Every one of these uses should refer to the shared named definitions, and computed results must stay exactly the same.

Right now the active-pressure switch on the soil analysis type uses case labels 0, 1, 2 and 3. The comments next to them say which is which: EFP, where ka is EFP over density; Coulomb, from phi, wall friction and slope; Rankine, from phi and slope; and the simplified at-rest form. The passive switch for the toe soil uses the same four numbers. The sloped-soil vertical-component checks test for 1 or 2. The results-page grid code hides rows for type 2, and one of its conditions already compares against App.analysisTypeCoulomb but still pairs it with a bare 2. So the meaning of each number lives only in comments, and the file mixes the two styles.

The water unit weight has the same problem. Each saturated branch computes soilDensityEff as saturatedSoilDensity minus 62.4. The saturated-soil resisting load in the heel trapezoid subtracts 62.4 as well. The hydrostatic overturning loads waterOtmLoad and waterWallBaseOtmLoad multiply by 62.4. If the unit or value ever changed, every copy would have to be found by hand, and missing one would quietly skew overturning and sliding results.

I will use the names the project already has. These are App.analysisTypeEfp, App.analysisTypeCoulomb and App.analysisTypeAtRest for types 0, 1 and 3, Constants.soilAnalysisTypeRankineId for Rankine, and Constants.waterDensity for 62.4. Splitting Rankine out to Constants instead of App is a bit uneven. I reference what exists rather than add a parallel set of names that would give two sources of truth. Unifying them can be a separate step. Several of these names now appear as case labels, so they have to be compile-time const fields and not static readonly. I still need to check how each one is declared. Their values also need checking: App.analysisTypeEfp must be 0, App.analysisTypeCoulomb 1, Constants.soilAnalysisTypeRankineId 2, App.analysisTypeAtRest 3, and Constants.waterDensity must be a double equal to 62.4. If any differ, a branch would be rerouted or a load changed without any compile error.

A few edge cases need care. The default branches and the numeric order of the cases stay untouched, so fall-through behaviour is unchanged. In the toe-soil EFP branch, kp must still be set to 0 and passivePressure taken directly from toeSoilEfp. The comments that mention 62.4 and "type 2" still describe the same values, so they stay accurate. I will leave them, since they explain the numbers to a reader.

Within this file the work is only substitution, with no logic changes. I also want to search the file for any leftover comparison of soilAnalysisType or toeSoilAnalysisType against a bare literal, and any stray 62.4 used as a number rather than in a comment. That way the replacement is complete in one pass. Other places that set these type values, such as where input is read or saved, probably use the same numbering. They are worth a look but fall outside this change.

A test should pin the numbers down using the figures the comments already give. An EFP of 30 with density 110 gives ka of about 0.273. A saturated density of 125 gives a submerged density of 62.6. Rankine passive with phi 30 gives kp of 3. The simplified coefficient for level soil with phi 30 is 0.5. The hydrostatic overturning load for a given water depth should equal 62.4 times d squared over 2, acting at d over 3. A run through the results page for each analysis type should also confirm that the same grid rows are hidden as before. In particular, for Rankine the wall-friction row is hidden along with the row at r-1, and the Coulomb-or-Rankine vertical-component row still appears.